When the song site returns a page that has no How-To container (for example an empty page), updating the list crashes instead of finishing. The app should cope with such pages: the update should complete normally, report its usual timing message, and end with an empty song list and a How-To count of zero. This matters because a site outage or a layout change should not bring the app down. The existing list-update test should also prove this behaviour, so that it does not break again, without disturbing the main fake site that the other tests use.

The test fixture already starts the LaughLoveSing site on a free loopback port. It finds that port inline in the constructor by starting a TcpListener on port 0, reading the port back and stopping the listener. It then sets SONGLISTER_SITE to point at the site. That site always serves pages that contain the How-To container, so it can never exercise the path where the container is missing. In the application, that path takes IndexOf(Find01), gets a negative index and still passes it into Substring. That is the crash I am guarding against now.

For the test I need a second server that returns nothing. Starting another LaughLoveSing process with an empty data file is heavier, and it probably still renders the page markup, container included. A bare HttpListener that closes every response with no body is simpler and gives exactly the empty page I want. It needs its own free port, so I am moving the port-finding code into a public static FreePort on SiteFixture. The constructor will call FreePort, and so will the new test section. The constructor keeps the same behaviour.

At the end of the existing update test, I save the current SONGLISTER_SITE value, start the listener, and start a background thread that loops on GetContext and closes each response. When the listener is closed, GetContext throws. I swallow that exception so the thread exits quietly, and IsBackground keeps it from holding the test run open. The finally block restores the environment variable and closes the listener, so later tests still reach the real fake site even if an assertion fails.

The assertions need to pin down three things. First, the update finishes: the message text box's text starts with "Time to find songs: ". Second, Form.ObjLstBkup is empty. This matters because the earlier part of the test filled it, so an empty list shows it was rebuilt and not left over. Third, the How-To checkbox reads "How-To Videos ( 0 )". An empty body is probably not an error from the download call, so the app's new failure flag should stay unset and the list should be rebuilt as empty rather than kept. That is the distinction the empty-list assertion relies on.